The enemy spawn coroutines in GameController each store the spawned enemy in a local variable that is never used, which produces unused-variable warnings and clutters the code. The spawns should work exactly as before, just without the dead locals, as part of a wider cleanup of redundant casts and temporaries.

SpawnNormalEnemy, SpawnFastEnemy and SpawnStrongEnemy each wait a fixed time (2, 5 and 5 seconds), then call Instantiate with a prefab, a position and Quaternion.identity. They cast the result with "as GameObject" into a local called enemy. Nothing reads that local, so the cast and the assignment do nothing. I want to call Instantiate as a bare statement and drop both. I don't want to keep the variable and just drop the cast. That would still leave an unused local, and the compiler warning is what I'm trying to get rid of.

The delays, prefabs, positions and rotation stay exactly the same, so spawn behaviour doesn't change. The methods are virtual, so subclasses may override them, but the signatures are untouched. The same sweep removes the explicit (GameObject) casts around Instantiate in Player, PlayerBullets and HighscoreList, which is probably fine if those fields are GameObject-typed, because the generic Instantiate returns that type. It also inlines the temporaries in ConvertDictionary. A quick play test should confirm that each enemy type still appears at its position after its delay.